Several test classes each carry their own small helper to ask whether a given audio clip is playing, and the helpers disagree. The main menu one searches only under the sound manager and skips the null-clip check; the boss one checks a single hard-coded clip. Enemy tests also reach into the level test class to start level 1. I want one shared way to ask "is this clip sounding?" and one shared way to begin a fresh level-1 game, both living with the other play helpers. The tests should stop depending on each other, and every check should behave the same way.

Right now MainMenuTests has a private Playing that walks SoundManager.Instance.GetComponentsInChildren<AudioSource>() and returns the first source that is playing and whose clip.name matches, or null. The assertions use NotNull or Null on that result. LevelTests has a public Playing that searches every AudioSource in the scene and guards a.clip before reading its name. BossTests has rainPlaying, which does the same scene-wide search for "SFX67" but with no clip guard. EnemyTests calls LevelTests.Level and LevelTests.Playing, so one test class depends on another for basic setup.

I'll move the scene-wide, clip-guarded version into the Play static class as a bool helper, along with the fresh-game-to-level-1 routine taken from LevelTests. Every caller then switches to those two helpers. I'm choosing the scene-wide search over the SoundManager-children one because it has the guard and already serves the level, enemy and boss tests. It is also a superset of the narrower search. The main menu's "Music0 is not playing" check becomes at least as strict. The "is playing" checks should still pass, since the music was found under SoundManager before. The null-clip guard matters because a source with no clip would throw when its name is read, instead of simply not matching. The main menu assertions change from NotNull/Null to True/False, because nothing used the returned AudioSource.

While I'm in Play, NoErrors goes from Assert.Empty over a Where to Assert.DoesNotContain with the predicate. It checks the same thing but reads more directly. No new tests are needed. The existing assertions on Music0, the zipper SFX, the rain in the Worm scene, the coin and bomb sounds and the god-mode music now pin the shared helper's behaviour.